Across the test suite, the comment on each [Fact] opens with a label such as "J13:" or "J18 rules:". Nothing in the code or the tests explains these labels, and someone reading the tests cannot look them up. The text after each label already says what the test checks, so the label only adds noise and hints at a document the reader does not have. I want every test comment to read as a plain description of the behaviour under test. The wording after the label should stay the same, and the tests should keep their names and behaviour.

Each test method in this class has a [Fact] attribute with a trailing comment. The comment starts with a tag like "J13:", "J14:", "J14 rules:", "J16:" or "J18 rules:", and then gives a short summary of what the test checks. For example, HelpPanelPlaysDemoAndOpensAddresses says the demo video from /MediaServer loads and plays, and UpdateCheckFindsUpdateThenShowsWhatsNewOnce covers the update button and the one-time "What's new". The summaries stand on their own. The tags point at a numbering scheme that nothing in the project defines.

That is the whole problem. The "J" numbers, and the "rules" variant used for the tests after the first in a group, probably come from some outside list of user journeys. A reader cannot resolve them, so they look like references with no target. The same tags appear in the screen, loading, music and playback test classes, so the cleanup has to cover the whole suite, not just this file. ScreenTests even has a combined "J10, J16:" tag on DragBeginsPastThePlatformThreshold. Removing only some of the tags would leave the suite inconsistent.

I could instead define the J numbers somewhere, for example in a header comment or a README that maps each number to a journey. That would keep the tags but add a second document that has to stay in sync with the tests. The prose after each tag already names the behaviour, and the method names are descriptive, so the mapping would add little. Stripping the prefix is simpler and loses nothing a reader can use today.

I'll keep the edit mechanical. In each comment I remove the prefix up to and including its colon and keep the rest word for word, including details like the 1024x768 window, the 45 px Android drag threshold, the 4° per frame loading-icon rotation and the "at Awake or at Start" wording. After the "J13:" or "J18 rules:" prefix, most summaries begin in lower case. I'll leave that as it is rather than recapitalise, because a minimal edit is easier to check.

Method names, attributes and test bodies stay untouched, so no behaviour changes. I'll search the test project for any remaining "// J" comment and for prefixes with "rules" or a list of numbers. The other test classes need the same treatment, and I should check the classes not listed here for the same pattern. I should also look for any non-test file that mentions these labels, which would now point at nothing.

No new test is needed, since only comments change. Running the suite afterwards confirms the edit didn't break anything. A final text search for the tag pattern should come back empty, which shows the cleanup is complete across every test class.